Some callers initialise the sheet wrapper through an MSH-prefixed InitSheet call, but the class only offers ZENVIVOInitSheet. Callers also want to pass just the worksheet, without an index or reload flag. Both naming styles should work and behave identically.

The sheet wrapper has three ZENVIVOInitSheet overloads. One takes only IsReload and forwards ActSheet and IndProp. One takes a Workbook, a sheet name and IsReload. The third takes a Worksheet, an IndPr and IsReload and stores them into ActSheet and IndProp. Code that uses the MSH naming, probably elsewhere in the add-in and in tests, has no matching method to call. I want thin MSHInitSheet aliases for each of the three overloads, each forwarding to its ZENVIVO counterpart, so the two names cannot drift apart. I prefer this to renaming, which would break existing ZENVIVO callers.

I also give the worksheet overload defaults of IndPr = -1 and IsReload = false, and the alias gets the same defaults. One concern is overload ambiguity. A call with only a bool still binds to the IsReload-only overload, because a bool does not convert to Worksheet. A test should check that a worksheet-only call sets ActSheet and leaves IndProp at -1.